When the j5 rows are saved, each unit's insert or update runs on its own and ignores the surrounding transaction. A failure midway can leave j5 partly written. The j5 writes should commit or roll back together with the rest of the save.

Inside the loop over rows, I check a count for the unit `dwdm`. When it is zero I build SQL with `GetInsertJ5Sql("j5", dwdm)`. Otherwise I build it with `GetUpdateJ5Sql(dataRow)`. Either way the statement goes through `SqlHelper.DataBaseHelper.ExecuteScalar(sql)`, which takes no transaction, so it probably opens its own connection. There is a `sqlTrans` in scope. If the enclosing code rolls back, the j5 rows written this way stay written. The writes may also contend with locks that the open transaction holds.

The fix is to pass `sqlTrans` in with `CommandType.Text` and a null parameter list. I am also switching from `ExecuteScalar` to `ExecuteNonQuery`, because these are INSERT and UPDATE statements and nothing reads a scalar back. I should still check that the count query just above also runs on `sqlTrans`, so it sees the same transactional state.

A test should force a failure after a j5 insert inside the same save and confirm that no j5 row remains after rollback.